The stream connector that collects data from another source breaks in several everyday situations. Records separated by bare "\n\n" blank lines are never delivered. Starting a paused collector again leaves two readers feeding the same consumer. A failed or ended connection can leave the connector unable to start again, and a failure is never reported. Doubles written or read on a machine with a comma decimal separator come out wrong. Reading the last n values while new items arrive can repeat or skip items. Collection should be reliable on any machine and across pause and start.

Today Start reads the response in 8192-byte chunks and splits the text on blank lines. The split is broken. It looks for "\r\n\r\n", and it tries "\n\n" only when that separator sits at position 0. The loop runs only while pos > 0, and it always cuts 4 characters. So a source that ends records with "\n\n" never yields a record, and a buffer that begins with a separator stalls. I will try "\n\n" when "\r\n\r\n" is missing and loop while pos >= 0. The cut will skip 4 or 2 characters depending on whether the found separator starts with '\r'. Once a separator at position 0 is accepted, extra blank lines produce empty items. I will drop those with a trimmed-empty check instead of passing them to GetItemValueFromString.

Pause and restart is the second problem. A paused reader sits in the sleep loop while m_state is Paused. A second Start sets the state to Started, which frees the old reader, so two loops read and both call OnReceiveData. Stop cannot be the fix, because Start must not stop itself. Instead I will count runs in m_nRun. Each Start takes its own number, and a reader leaves its loop once its number is no longer the latest. In the same place I will wrap the read in try/finally so the response is always closed. When the run that ends is still the latest, the finally sets the state to Stopped. Probably the state check at the top of Start otherwise refuses to run again after a stream ends by itself or throws. An older run must not touch the state, or it would stop the newer one.

GetStructure gets the same try/finally around its read, so a throw does not leak the response. Exceptions from Start still escape, for example from FromBase64String on bad input. backgroundWorker_CollectData now lets them vanish into the worker. It will catch them and print the URL with the message, so a failed connection is visible.

Numbers are the fourth issue. GetItemValueFromString parses doubles with the current culture, and the encoder writes values with ToString. Under a culture like de-DE, 1.5 goes out as "1,5" and "1.5" reads back as 15 or fails. Both sides should use the invariant culture: NumberStyles.Float with InvariantCulture when parsing, and Convert.ToString with InvariantCulture when encoding. The rule comparison in the filter parses its value the same way and needs the same fix in its file. While there, AttributeSelected indexes m_arrAttributePresence with -1 for an unknown name. It should return false instead.

GetLastValuesAsString calls GetCount on every pass and uses it as both the bound and the base index. If items arrive mid-loop, positions shift and items repeat or are skipped. Reading the count once fixes that, and the output stays newest first. Separately, the push worker resets its event after sending, which can swallow a value pushed during the write. The reset belongs before the send.

Tests should pin several behaviours. A raw source sending records with "\n\n" separators and extra blank lines should reach a relay as exactly those records. A collector that is paused and started again should add items at the rate of one reader. Under de-DE, a double should encode as "Level:1.5", parse back to 1.5, and compare correctly against a rule like "Level<1.4". AttributeSelected should return false for a name that is not in the structure.